Users set up in the ERP cannot log in to this site, and permitted menus come back wrong. The ERP keeps each user's password in mSec_Users encrypted, but login compares the stored value directly with what the user typed, so real users get "wrong password". Menus, role–profile links and profile menu rights are also read from tables the ERP does not fill; its data is in cPay_Menus, tuPay_Role_Profile and tuPay_MenuRights. Logins and menu permissions should work against the company database as the ERP leaves it, with a user whose stored password is empty still logging in with an empty password.

Right now Login fetches iUserId, sLoginName and sPassword from mSec_Users and compares Helper.GetStringValue of sPassword with the supplied password, treating null as empty. That only works if the column holds plain text, which is what our tests insert ('pw'). The ERP stores it encrypted (AES with the Web.config machineKey decryptionKey, a random IV in front of the cipher text, base64), so every real account fails. LoadMenus has a similar mismatch: it joins mSec_Menus, mSec_RoleProfiles and mSec_ProfileMenus, while the ERP's menus and rights live in cPay_Menus, tuPay_Role_Profile (role in iTransId) and tuPay_MenuRights (profile in iTransId).

I will decrypt the stored value with the existing Encryption.Decrypt and compare it with the typed password. I am not encrypting the input and comparing cipher text, because the random IV makes each encryption different. An empty stored password has to stay empty rather than go through Decrypt, so I am putting the decryption in a small private helper that skips it for the empty string. A null column probably comes back from GetStringValue as empty and takes the same path, but that still needs a look.

In LoadMenus, I only swap the table and column names: cPay_Menus for the menu list, tuPay_Role_Profile joined on iTransId = u.iRoleId, and tuPay_MenuRights joined on iTransId = rp.iProfileId. The captions join and the role-menu union keep using their current tables. The Roles class has to move in step. LoadMenuItemDetails should read cPay_Menus, and saving a role or profile should delete from and insert into tuPay_Role_Profile and tuPay_MenuRights, so that what gets saved is what LoadMenus reads back.

The tests currently seed users with plain passwords, so each would now fail to log in. The test fixture needs its own encrypt routine that matches the site's format, plus one helper that seeds an ERP user and logs in. The existing test classes should use that helper instead of repeating the insert. The tests should pin down four things: an encrypted stored password logs in, a wrong password gives WrongPassword, an empty stored password accepts an empty password, and permitted menus come through the profile rights tables.